The disk-access code no longer builds against the current OptionManager library. Type names it uses without qualification, such as the product manifest reader and the product id, now clash with or resolve to the wrong types. The platform value meaning "applies to every platform" and the way our own platform setting is matched against manifest entries have also changed. The code should build again and behave as before: cached manifests still load, required products are still found, and each product's robot packages are still put on the disk for the current platform and for platform-neutral entries.

Today this class works with OptionManager types through bare names: the nested RmfFileAndReader holds a ProductManifestReader, and its deserializing constructor, the cache loader, the manifest scan and the product-by-name lookup all build readers with ProductManifestReader.ProductManifestFileReader. The required-products list is an IEnumerable<ProductId>. In the "Clean Disk" case it holds a single ProductId for BootServer with version "*". When packages are added to the disk, each MediaContextInfo entry is kept if its PlatformTypes contain _platform or Platform.Generic.

These bare names stop working after the OptionManager update. The other files show the shape of that update: OM.Platform members now read All, Common and RCSimulation, SelectionStatus uses Ok, Conflict and Dependency, feature classifications need a cast to our FeatureType, and the settings reader is its own type. Our RIM namespace also seems to have its own ProductManifestReader, which wraps an OptionManager reader through pmfReader. From inside DRAVEVIO.Robotics.RIM.DiskAccess, a bare ProductManifestReader probably binds to that outer RIM type, or at least becomes ambiguous. The same may be true of ProductId. Platform.Generic no longer exists, and _platform is probably typed as our own platform enum, not OptionManager.Platform, so Contains(_platform) no longer type-checks.

My fix is to write OptionManager.ProductManifestReader and OptionManager.ProductId in full everywhere in this file: the field, both constructors of RmfFileAndReader, the cache loader, the scan loop, the lookup loop, the requiredProducts declaration, the Clean Disk list and the foreach variable. I considered a using alias or removing the clashing using, which the code's structure hints at. I prefer full names: they are explicit at each use and cannot change meaning if another type with the same name turns up later. The calls and members used are unchanged (ProductManifestFileReader, ProductInfo.Id/Name/Version, MediaInfo.MediaContextInfo), so only the type names move.

For the platform filter I cast _platform to Platform and replace Generic with Common. That matches how the sibling GetPackages call now filters with OM.Platform.Common. The cast is an edge case I need to check. It only matches the right entries if our enum and OptionManager's enum share numeric values for VC, RC and RC simulation. If they don't, packages would be skipped or the wrong ones added without any error. A mapping like the one the manifest reader uses for All would be safer, so I want to confirm the values line up before relying on the cast. I also want to know whether a manifest entry marked All, and not Common, should be accepted here. The filter I'm writing accepts only the current platform and Common.

The serialization path needs a look too. RmfFileAndReader rebuilds its reader from the stored file name, so a cache file written by the old build still deserializes to the same file name. The binary cache loader reads key and file strings the same way, so its stored format is untouched. The Clean Disk branch keeps the same BootServer id, version wildcard and package name, so only the declared type differs.

A test should pin down four things. Loading a saved cache yields readers for the listed files. Scanning a folder still finds a manifest by name_version, and by bare name when isMinVersion is set. A backup set to "Clean Disk" requires exactly the BootServer product. When packages are added to the disk, an entry tagged with the controller's platform or with Common is passed to AddRpk, and an entry tagged with some other platform is not.